In the main VO9 form, several handlers use throwaway single-letter local names. The two "search by description" menu handlers store the dialog result in `a`. The listbox selection handler juggles `a`, `b`, `c` and `d` for the part number, the selected line and two index positions. That makes the part-number extraction logic hard to follow and easy to break when someone next edits it. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same, and this is a readability cleanup only.

The two menu handlers, menuItemStockSearchDesc_Click and menuItemPriceSearchDesc_Click, open a VO9_SearchWord dialog and keep its DialogResult in a local called `a`. They only proceed when it equals DialogResult.OK. That is a straightforward rename to `result`, with no logic involved. The more interesting handler is DataDisplayListbox_selectedIndexChanged. There `b` is the text of the selected item and `a` is the part number that ends up in EnterPartnumberEdit.Text. `c` is the position of ">" on "Rev" lines, and `d` is the column where "PART-NUMBER" appears in the first header line. With one-letter names, the reader has to reconstruct all of that from usage.

For the selected text I'm choosing `selectedLine`, and for the output `partNumber`, since that is what gets written into the edit box. The two index variables live in separate branches of the if/else, so I can give both the same name, `start`, without a conflict. Each is the anchor from which the 15-character part number is cut. In the "Rev" branch the cut begins 17 characters before the ">". In the else branch it begins at the header's "PART-NUMBER" offset. I considered distinct names such as `arrowPos` and `columnStart`. But `start` reads naturally in both Substring calls, and the branches never share scope. I'm deliberately not touching the logic. The long chain of non-short-circuit `|` checks, the Substring(17, 3) test and the try/catch for ArgumentOutOfRangeException all stay exactly as they are. Tidying any of them is a separate change with its own risk.

The edge cases are the existing ones, and they must keep behaving identically. The early return fires for the INF, Y1:, VOL, QUA, MIN, Buy and "SEE" lines. An out-of-range cut in the else branch still yields an empty part number. Nothing is guarded in the "Rev" branch, so it still behaves as before if ">" sits too early. In every case where an item is selected and the handler does not return early, EnterPartnumberEdit.Focus() is still called before the text is set.

Nothing else needs to change. These are method-local variables, so no other code can reference them, and the search-dialog variable in each handler is independent of the others.

Verification is mostly a compile plus a quick manual check. After a description search, clicking a normal data row should put the same 15 characters into the part-number box as before. Clicking a "Rev" record-version line should pull the number preceding the ">". Clicking an informational line should leave the box unchanged. Cancelling the search dialog should leave the listboxes untouched.